In PtzConfigCodec, the code that writes the cinematic motion settings into the stored JSON object keeps the reused node in a variable named `node2`. The name says nothing about what the node holds, and it reads like a leftover from copy-paste, which makes the block harder to review next to the other sections. Please give it a descriptive name. The serialized output must stay exactly as it is: the same keys, the same values, and the same preservation of keys the model does not know about.

The encoder pulls the existing `o["cinematicMotion"]` entry as a JsonObject, or makes a new one, and keeps it in `node2`. It then writes `enabled`, both preset ids (upper-case "D" form, or JSON null when absent), `preRollSeconds`, `motionDurationSeconds`, `completionBehavior` via `CinematicCompletionInfo.RawValue`, and `easeDurationSeconds`. It sets `cinematicZoomSpeed` to 0.0 only when that key is missing or null, and stores the node back. The only problem is the name: `node2` hints at some `node1` and hides the fact that this is the cinematic motion sub-object. That matters in a method that touches several nested sections.

I'm renaming it to `cinematicNode`, which follows the `cin` model variable it mirrors. I'm not pulling the block out into a helper method, because that would be a wider change than the task calls for. The rename is local to this block, so the comments about reusing the stored node and about the null-coalescing assignment stay accurate as they are. Before settling on the name, I still need to check that nothing else in the method already declares `cinematicNode`.

Nothing should change in behaviour. If existing tests round-trip the cinematic motion section, they should keep passing. The useful things to pin down are that unknown keys inside `cinematicMotion` survive a write, that a null preset id produces a present key with a null value, and that a stored `cinematicZoomSpeed` is not overwritten while a missing one becomes 0.0.